The dashboard text panel's GL code is hard to read and maintain. The calls it makes on vertex buffers, vertex arrays, shaders and the shared GL helper have names that say nothing about what they do. Other map renderers use yet another set of names for the same operations. Anyone touching the panel must look up each call to know whether it sets a position, adds a vertex or frees something. The panel and the other renderers should use one consistent, self-explanatory vocabulary for these operations, and rendering behaviour must stay exactly as it is.

The panel draws its text bitmap as a textured quad. When its resources are first created, it builds a four-vertex buffer whose V coordinate is flipped so the bitmap is not upside down. It gives the buffer the triangle-strip order 0, 3, 1, 2 and wraps it in a vertex array with a position attribute and a texture-coordinate attribute, stride 20, at offsets 0 and 12. When the panel moves, UpdateVertexBuffer clamps the position, rewrites the four corner positions, hands the shader to the vertex array again and clears the update flag. Render sets the shader's uniforms, rebuilds the texture or buffer if flagged, binds the texture, checks for GL errors and draws. Release disposes the shader, frees the vertex array and texture, and marks everything for rebuild.

The logic is fine, but every one of those steps goes through a call whose name is unclear: boc, Io2, LoU, pB0B, e2P, G29, So0, iox, soD. The World renderers call the same operations ChangeVertex, Prime, BufferIndices, UseShaders, ODispose_VertexArray and DeleteTextureId. So each operation has two unrelated names depending on which file you read, and one of them carries no meaning at all. I want one vocabulary across the codebase: SetPosition, AddVertex, SetIndices, Update, SetUniformVariables, Dispose, DeleteVertexArray, DeleteTexture and CheckGLErrors. Shader lookups in the Scene renderers become GetCachedShader.

One option is to keep the old members as thin aliases so callers can migrate gradually. I am not doing that. Aliases would keep two names for every operation alive indefinitely, which is the confusion I want gone. The renames are mechanical, so changing every caller at once is cheap and leaves the compiler to catch anything I miss. HelperOGL gets a documented home with clear names for error draining, texture deletion and vertex-array disposal.

The semantics have to stay identical, so I am checking the edge cases the helpers cover. DeleteTexture returns early for id 0 and otherwise deletes and zeroes the id, so mKW is harmless when no texture exists. DeleteVertexArray disposes through a null-conditional and then nulls the reference, so Release works before any GL object is created. Release sets _vertexBuffer to null and, since DeleteTexture already zeroed _textureId, a second Release should also do nothing. The shader is already disposed with a null check. CheckGLErrors reads errors until it gets NoError, writes each to debug output and does not throw, so swapping it into Render and the resource setup changes no control flow. mKW and RK0 keep their current names here. That is only a naming matter I can take up separately, and it does not affect behaviour.

Beyond this file, the declaring types need the matching renames: VertexBuffer, VertexArray, the shader class and ShaderCache. The World and Scene renderers that call them need updating too. Anything else that calls these members, such as other dashboard panels or geometry helpers, probably still uses the old names and needs a look, since the build fails until every call site agrees.

For testing, the build itself pins most of this down. Beyond that, a test should render the panel and confirm the bitmap appears upright and fills the quad, which exercises the flipped V and the 0, 3, 1, 2 strip order. Moving the panel should update the quad's corners. Calling Release twice, or before the first Render, should leave the texture id at 0 and the vertex array null without errors. After a render, CheckGLErrors should leave no pending GL error.